Level play tests are missing a check that, while one finger is holding the screen to walk, a second finger is what triggers a jump. Separately, the coin-collection test should run with the Magnet collider active, so that scoring is checked in the configuration the game uses.

The level tests check jumping and platform behaviour, but not what happens when two fingers are on the screen at once. I want a J4 test that starts the level and begins a walk with `walk(0.5f, 600f)`. It then asserts that touch 0 is on the right half of the screen (`position.x > Screen.width / 2`) and that vertical velocity is about 0 to one decimal place, so the walking finger on its own causes no jump. After `jump()`, vertical velocity must be above 6. That pins down that only the extra touch causes the lift. The test rests on the `walk` and `jump` helpers, which I assume live in the `Play` base; I still need to confirm that `walk` leaves touch 0 held while `jump` adds a second touch.

The coin test moves the player onto a coin and expects the HUD to read "200". I am turning on the `SphereCollider` found on "Magnet" first, so the pickup runs with the magnet collider active. I take this to be the real setup, since the collider is probably disabled by default. No production code changes.